The BLE client demo's Browse tab is fragile. Clicking the discover buttons (services, everything, characteristics, included services) lets any exception from the BLE component escape the click handler unhandled. When that happens the main tabs are left disabled, so the user can no longer use the app. Resetting the tab while a service or characteristic node is selected can also misbehave. Discovery events can be misclassified, or can arrive with no parent node to attach to. Errors should be reported the same way as elsewhere in the demo, the UI should always be re-enabled, and resets and discovery should not crash.

Right now each discover button handler calls SetMainTabsEnabled(false), then makes the bleclient1 call, then SetMainTabsEnabled(true). If DiscoverServices, Discover or DiscoverCharacteristics throws, the re-enable never runs. The exception also leaves the handler raw, and the tabs stay disabled. The tree-handling code earlier in this file already wraps component calls in try blocks around SetMainTabsEnabled. I'll use the same shape here. Each call goes in a try, IPWorksBLEException is caught and passed to HandleEx, and SetMainTabsEnabled(true) goes in a finally. That way the UI comes back no matter how the call ends.

I'm catching only IPWorksBLEException, not every Exception. That matches what HandleEx is built to report. Anything else is probably a real bug and should still surface. There are four handlers with the same body. A shared helper would be tidier, but inline try blocks keep each demo handler readable on its own, which matters in sample code.

ResetBrowseTab clears the server node's children. If one of those children is selected when it is removed, the tree's selection-change path fires. That path probably looks the node up again by id to refresh the data tabs, and the item it looks for is already gone. So before clearing I'll set treeGattObjects.SelectedNode to the server node. Selection then moves to a node that survives. It also means the data panels show the server after a reset, which is a sensible default.

In the discovery event handler, a characteristic event is checked first, and then `!String.IsNullOrEmpty(e.ServiceId)` alone means "it's a service". Characteristic events also carry a ServiceId. If one of them fails the earlier characteristic branch, for whatever reason, it falls through and gets treated as a service. I'll tighten the service condition so it also requires CharacteristicId to be empty. The branch then matches only genuine service events. Further down, the block guarded by `magicIndex > 1` uses parentNode. GetNodeById can probably return null when the service node isn't in the tree yet, for example during a reset or when events arrive out of order. I'll add `parentNode != null` to that guard so the handler skips the block instead of throwing. This leaves the case where a discovered node has no parent. I haven't checked where it ends up, so that path still needs a look.

The other files touched alongside this one are separate fixes. The custom format builder now gives its ToolTip a components container. The value formatter escapes backslashes as well as closing braces when joining parts, and the parser honours those escapes. They don't affect this file's logic, but they belong to the same cleanup.

For testing, I'd make the component throw from each discover button, for instance by discovering while disconnected. The error should be reported through HandleEx and the main tabs should be enabled afterwards. I'd select a characteristic node, trigger a reset, and check that nothing throws and the server node ends up selected. I'd also run full discovery and check that characteristics land under their services and never appear as top-level services.